When a proposed change to a solution is approved and the proposal has no appointment date (its "Von" field is empty), the solution loses its permissions: its AccessList comes out as "," instead of the user groups set on the proposal. Approving a change must keep the proposal's permissions, or restricted entries become visible to everyone.

During approval the parameter list already carries the proposal's AccessList. The appointment fields are then handled in a try block that converts dtfreigabe.Rows[0]["Von"] to a date. An empty DBNull value makes that conversion throw. The catch block resets Von and Bis to 01.01.1900 and adds a second AccessList parameter of ",". The comment there admits that which of the two AccessList entries wins depends on DS_Aendern. Judging by the symptom, the later "," probably wins and wipes the group list.

I will keep the Von/Bis reset, because dropping it would leave the appointment fields undefined. Instead of the extra AccessList, I will clear Kurztext, as when an entry is saved without an appointment. That way each column appears in the list only once and there is no conflict. I should still check whether anything inside the try can add parameters before it throws, so no other column is duplicated. The test should give the proposal a DBNull Von and a group AccessList, run Rev_Lsg_AenderungAnnehmen, and assert that tblLoesungen keeps ",G," for that group.